The battle UI frame code is full of casts that do nothing. Results of `FindChild` are cast back to `Transform`, and generic `GetComponent<UITime>()` results are cast back to `UITime`. Nearby frames have the same pattern: `as Transform`, `(GameObject)` on `.gameObject`, and `(bool)true`. This noise makes the lookup chains hard to read and review, and it hides the casts that really are needed. Please strip the redundant casts from this frame and the related UI frames. Every frame must behave exactly as it does now: same objects shown or hidden, same label texts and colours, same timers.

In this frame the time-display path fetches a `UITime` with the generic `GetComponent<UITime>()` and then casts the result to `UITime` again. The spy/em state switch toggles `layer1BottomLeft`, `layer1BottomRight`, `btnSpy` and `layer2Bottom`, wrapping each `tran.FindChild(...)` in `((Transform)...)` before reaching `.gameObject`. The goal-label code does the same on `root.transform.FindChild(layer3Top)` before reading `offenseColor` or `defenseColor` from `TimeDelay`. The animation setup stores `FindChild(layer3Top)` in a `Transform rootTran` and then casts `rootTran` to `Transform` anyway.

None of these casts changes the type. `FindChild` already returns a `Transform`, and the generic `GetComponent<T>` already returns `T`. The extra parentheses only exist to hold the casts, and they turn a plain chain into nested brackets that are easy to misread. The problem is readability, not behaviour.

I need to be careful about what I keep. The non-generic `GetComponent(typeof(X))` returns `Component`, so the outer `(UILabel)` and `(TimeDelay)` casts in `SetTextColor(...)`, the label colour lines and `td` are required and stay. I drop only the inner `(Transform)` around `FindChild`. I could go further and switch those calls to the generic form. That is a separate style change, though, and mixing it in would make this pure cleanup harder to verify. So I only remove casts that convert a value to its own type.

On edge cases: casting a reference to its own static type is an identity conversion. If `FindChild` returns null, the following `.gameObject` access fails the same way with or without the cast. Null results, exceptions and the objects touched therefore all stay as they are. In the defense branch, the assignment-and-compare `if (null != (obj = tran.FindChild(defenseIcon).gameObject))` is not a redundant cast, so I leave it unchanged.

The same pattern shows up in other frames, and it should be cleaned in the same pass so the style stays consistent. The drop-info frame uses `(x as Transform)` on `FindChild` results. The PvP map frame uses `(Transform)` before generic `GetComponent<UILabel>()` and `GetComponent<UISprite>()`, plus a `(bool)true` argument to `EnableIsland`. The stage-info frame has `(GameObject)` on `.gameObject` and a cast followed by a redundant `as UILabel`. The friend list casts `pf.self_status` to `string`, which is probably already a string field; I should confirm its declared type before dropping that cast. In the PvP frame, the `if (timeCountDown.enabled = !isShow)` assignment is intentional and not mine to touch.

No unit test really applies, since the compiled meaning should be identical. The check is that the project still compiles, and that each affected frame still behaves the same when opened. In the battle frame, the spy and em states should toggle the same bottom layers and keep `btnSpy` hidden. The goal label should still get its text and offense or defense colour per `EGoal`. The countdown should still fall back to `PlayAnimReal()` when no `TimeDelay` is found. In the PvP map, the remaining count, gold and diamond labels and the outcome sprites and cooldown labels should still update, and in the drop-info frame the drop ways should still show or hide as before.